When approving a batch of cash withdrawals, if one withdrawal is refused (for example, it exceeds the account balance) but a later one in the batch succeeds, the admin just sees "OK". The refusal message should be returned instead, so refused withdrawals aren't missed.

Today ModifyCashFlowsStatus loops over the selected flows and assigns each ChangeCashFlows result straight to response. Only the last item's outcome reaches the status check. So a refusal earlier in the batch is overwritten by a later success, and the action returns "OK". When response is null, the check is entered and Content(response.ErrorMessage) dereferences null. I will keep each item's result separately and carry it forward only while everything so far has succeeded. That way the first failure sticks. For the null case I will return a generic "处理失败" rather than throw.

The test adds a pending withdrawal of 200 for customer 2 and submits it ahead of flow 1. It should assert three things: the balance message "提现金额超过账户余额" is returned, flow 3 stays at status 0, and flow 1 still moves to status 1 with the account at 40. The later item must still be processed.